The sortie data loader sometimes moves its load progress backward. If an earlier step's condition fails to trigger a request on a later pass, the step counter gets reset to a lower value. The loader then re-runs or gets stuck on steps that already finished. Progress through the load steps should only ever move forward, never regress.

The loading routine in SortieData is a staged sequence driven by _loadStep. Each stage checks whether its work is needed. If not, the else branch assigns a fixed value: 1, 2, 3, or 4. For the later stages that assignment also requires _serverError to equal ErrorCode.Error_None. The routine probably runs repeatedly. On a later pass _loadStep may already be higher, for example 3. An earlier stage's else branch then overwrites it with 1 or 2. The following "if(_loadStep == n)" checks then fire for stages that were already done, which can resend requests or stall progress.

The minimal fix is to clamp each of these assignments with Mathf.Max against the current _loadStep, so an else branch can raise the step but never lower it. I prefer this to restructuring the stage checks. It keeps the existing flow and the server-error guards unchanged. A test should run the routine again after reaching step 3 or 4 and confirm _loadStep does not drop and earlier requests are not reissued.